The MPT/DMR trunking helpers for channels and profiles still import Garteno.DataSchema.TierItems.DataIntegrityManager, and they index provider.Items with dsdbm_items_main values directly. Other tier code is being moved off that namespace, so this file should stop depending on it too. It must still compile and behave exactly as before. Channel applicability checks, listing of mid- and wide-band channel blocks, and narrow-band detection through profiles must keep reading the same database items. Only the dependency goes away.

Today the file looks up items by passing a dsdbm_items_main value straight into the provider.Items indexer. That applies to the applicable-channels item, the trunked channel blocks item and the trunked profiles item. The file also imports the DataIntegrityManager namespace, probably for no reason other than an indexer or extension that accepts the enum. One related file is losing the same import and another is losing databinding imports, so I want this file to rely only on the plain integer indexer.

I could keep the import, or add an enum-taking overload somewhere else. Either way the hidden dependency survives. Casting each key with (int) at the call site is explicit, and it matches the pattern used in the other changed files. I'll apply it to all three lookups and then drop the using.

The risk is the value mapping. The cast only works if the old enum path passed the enum's integer value through without any offset or translation, so I still need to check that before relying on it. The Items.Exists calls keep taking the enum unchanged. I need to confirm that overload still resolves once the import is gone, or the file won't build. After that I'll check the rest of the project for remaining uses of the namespace.

Tests should pin a few behaviours. The applicability check must still return true when dsdbm_mpt_applicable_channels does not exist. ListMidAndWideBandChannelBlocks must return the same record numbers for a database with mixed bandwidths. The profile-based narrow-band path must still read the network id from the channel blocks item and match it against the same profiles item.